The slicer code reads and writes the shape's locked flag through `IsLocked`, but that property on the internal shape is being renamed to `Locked`, together with other member renames elsewhere. Until this file follows, it no longer builds. Slicer serialization and deserialization must keep carrying the locked state exactly as they do today.

Today the slicer serializer writes `shapeInternal.IsLocked` under the `pIsLocked` property key. On the read side it assigns `objectProperties.IsLocked` back into `shapeInternal.IsLocked`, next to `IsVisible`, `AllowMove` and `AllowResize`. With the member on the internal shape renamed to `Locked`, both of those accesses break. The fix is to point them at `Locked` with no change in meaning. I could add an `IsLocked` alias on the shape to avoid touching callers, but that would keep two names for one flag. Renaming the uses is cleaner.

The serialized key `pIsLocked` and `objectProperties.IsLocked` stay as they are. They belong to the persisted format and the property bag, not to the shape, so the output is unchanged. Any other callers of the old name across the project probably still need updating, and I'll search for them. A round-trip test should serialize a locked slicer and an unlocked slicer, read each back, and check that `Locked` matches the original.